Banked time that gets spent during an exam is not reliably kept. If the exam ends without a medal, the spent time probably is not written to the save, so the player gets it back on the next load. Whatever an exam uses should stay spent, whether the exam ends with a medal or without one.

Each frame while the exam is active and time is left, the script slows the question to slowPace and subtracts Time.deltaTime from timeData.TimeAvailable, clamped at zero. It never saves. A comment says PinBoard.ExamFinished handles that through SaveManager.SaveTime, but that path probably only runs when a section is passed, so a failed exam leaves the lower balance only in memory. Rather than add another call in every place an exam can end, I'll let this script persist the balance itself. It is the only code that spends the time, and it already checks exam.IsExamActive every frame.

I'll track whether we have been spending. When the else branch runs, exam.IsExamActive is false and we had been spending, I clear the flag and call timeData.Save() once. If the balance reaches zero mid-exam, the else branch runs while the exam is still active, so the save waits until the exam actually ends. The flag is only set when timeData is non-null, so the save never dereferences null. A test should buy time, play and fail an exam, reload, and check that the balance stays reduced.